CharactorTalk, the talking-character enemy in the STG, is noisy to read. Almost every member access is prefixed with `base.`: `base.gameObject`, `base.opt2`, `base.opt3`, `base.opts1`. The sprite renderer is also wrapped in a redundant `(Renderer)` cast before its sorting layer and order are set. None of this changes behaviour. It makes the class look different from the other enemies, which are being tidied at the same time, and it hides what the code actually does. I want the class cleaned up to plain member access with behaviour left exactly as it is: the same timings, the same movement, the same sorting, the same voice playback.

Today `move()` destroys the `PlusMove` component when `moveCount` equals `opt2`. When `moveCount` equals `opt3`, it adds a `PlusMoveSlide` that pushes the object 6 units further out on its own side. After `opt3`, it destroys the object once x passes beyond 8 or -8. The appear routine scales the sprite child and resets the root scale. `init` snaps y to ±3.68, sets the sprite's sorting layer to "Info" with order 0, plays the voice from `opts1`, and adds `PlusMove` with `initOsawariSTG`. All of these accesses except the y snap go through `base.`, and the two sorting assignments cast the `SpriteRenderer` to `Renderer` first.

Neither form is needed. CharactorTalk derives from AbstractEnemyBase, and as far as I can tell it declares no members of its own called `gameObject`, `opt2`, `opt3` or `opts1` that would shadow the inherited ones. So `base.x` and `x` should resolve to the same member. I still want to confirm that before editing, because if a shadowing member does exist, dropping `base.` would silently change which one is read. The cast is also redundant: `sortingLayerName` and `sortingOrder` are reachable straight from the `SpriteRenderer` reference, and the property it hits is the same, so the cast is pure clutter.

One alternative is to cache `GetComponent<AbstractEnemyBase>().enemySpriteObject` or the `SpriteRenderer` in a local, so the lookup is not repeated. Since this component itself is an AbstractEnemyBase, `enemySpriteObject` could even be read directly. I'm holding back on both. A `GetComponent` call can return a different component than `this` if the object carries more than one AbstractEnemyBase. The goal here is a purely mechanical cleanup that cannot change semantics, so I keep the lookup chain intact and only drop the `base.` prefixes and the cast. One `this.gameObject` remains in `init`. It is harmless, and I'll leave it rather than widen the edit.

The edge cases are the things I must not disturb. The equality checks against `opt2` and `opt3` stay as equality checks. The `> opt3` condition stays strictly greater. The ±8 destroy bounds and the ±6 slide stay as they are. The x < 0 test that picks the slide direction stays, so an object at exactly x = 0 still slides right. The y = 0 case in `init` still counts as top. The other enemy files in this sweep get similar renames of locals and literal-to-constant swaps, but nothing in those touches CharactorTalk, so nothing else has to change here.

Because the cleanup is behaviour-preserving, a test should pin that down. Spawn a CharactorTalk with known `opt2` and `opt3`, step `move()`, and check four things. `PlusMove` is gone after frame `opt2`. A `PlusMoveSlide` appears at `opt3` heading outward by 6. The object is destroyed once |x| exceeds 8. After `init`, the sprite renderer reports sorting layer "Info" and order 0.